When a save from another identity is being restored, the restore-save popup appears on top of the title screen, but the title stays active underneath. Its Play button can be used before the player answers the prompt. The prompt should take the title's place while it is open, and the title should come back once the player presses Ok. This should also hold when the prompt is raised during startup.

Today `ShowRestoreSavePopup` calls `ShowPopup`, so the title screen's panels stay active beneath it. The existing test even waits for TitleScreen/Play before it clicks Ok. I want to show the prompt as a page instead, in place of the current one, with the third argument of `ShowPage` set so the replaced page returns when this one is hidden. The message can arrive during the preload, before any page is current. Showing it then would let the title replace it once the title appears. So I wait in a coroutine, yielding each frame until `currentPage` is non-empty, and only then call `ShowPage`. Keeping it as a popup and disabling the title's buttons would be the other route, but the page mechanism already handles hiding and bringing back.

"HideAllUI" currently goes straight to `ResetUIAssistantState`, which puts popups away. A page shown in place of another probably isn't covered by that reset, which would leave the title hidden. So the handler first hides the current page with the restore flag when `replacedPage` is set, and then resets. The test should check three things. First, the title's first panel is inactive while the prompt waits. Second, after clicking Ok, TitleScreen/Play appears and the current page is TitleScreen. Third, the prompt's panel is inactive and `Profile.MaxLevel` is 3.